Loading the company's currency date (CURRENCY_YMD) from company_info should use the same default connection as the other queries. Right now this lookup is the only one that names a connection explicitly. Without the date, currency-dependent screens and reports can misbehave.

The lookup builds a SELECT on company_info, filtered by the configured companyCD, and runs it through Net_Procedur.executeTable with Net_DB.Net_DB_Manager passed as a second argument. If rows come back, it stores CURRENCY_YMD in Common.VarCURRENCY_YMD. Passing that manager object explicitly is probably what no longer fits. executeTable likely has, or is gaining, a form that takes only the query and uses the procedure layer's own configured connection. The explicit manager may be a separate or stale instance that differs from the one the rest of the app uses.

I'll drop the second argument and leave the query, the escaping and the null/row-count guard exactly as they are. Other callers of the two-argument form elsewhere in the solution still need checking so they stay consistent. A test should show that the currency date is read and that Common.VarCURRENCY_YMD is filled after login, and that an empty result leaves it unchanged without throwing.